Users whose distinguished name holds characters like parentheses, such as "CN=Doe\, Jane (Contractor)", get no groups back from the AD groups service. A NoGroupMessage setting that contains an ampersand, like "R&D", produces a broken answer instead of showing the text as written. The decryption key for the stored service password is fixed in the source. Operators need to supply it per deployment through the MELRAVIK_ADGROUPSELB_KEY environment variable, so each installation can use its own key.

The group lookup builds its DirectorySearcher filter by pasting userPrincipal.DistinguishedName straight into "(member:1.2.840.113556.1.4.1941:=...)". A DN escapes its comma as "\," and can carry bare parentheses, and both mean something else inside an LDAP filter, so the filter for jdoe fails to match or fails to parse. I escape the value for filter syntax before I concatenate it. The backslash has to go first, to \5c, so the later \2a, \28, \29 and \00 replacements are not escaped a second time. The "No group" row is built by string concatenation into XML that goes to the XSLT, so a raw "&" from NoGroupMessage breaks it. SecurityElement.Escape on that value fixes it. The group names themselves need a look too, depending on how they reach the output.

The Decrypt call passes the literal "MelravikADGroupsELBKey24". I replace it with Environment.GetEnvironmentVariable("MELRAVIK_ADGROUPSELB_KEY"). I do not move the key into appSettings, because it would then sit next to the encrypted password. The configurator's Encrypt and Decrypt calls must read the same variable, or its saved passwords stop decrypting in the service. If the variable is unset, the key is null, and I still need to check how Security.Decrypt handles that. For tests, I want jdoe to come back with VC-Finance, a NoGroupMessage of "R&D" to come back intact, and the configurator tests to set their own key through the variable against a password encrypted with that key.